The file-receiving code in DiskManage is hard to read and review. The nested helper that shows an incoming file's name and size is called `ab`, and it reaches its form through a field called `ez`. The class that writes incoming data keeps its state in fields named `arg1`, `arg2` and `arg3`, and the event handlers take a parameter called `a`. Nothing says what each value means. I want clear, descriptive names throughout, with the comments matching, and no change in behaviour. That makes the transfer logic easier to follow and to change safely.

Two nested helpers in DiskManage handle an incoming file. `ab.ShowFileInfo` copies its `fileName` and `fileSize` onto the form through `ez`. It then fills `tsslFileName` and `tsslFileSize` and resets the progress bar to zero. `FileDataWriter.WriteFileData` trims its name string, then checks it against the name that `ShowFileInfo` set and rejects data that doesn't match. It appends to an existing file shorter than the expected size. Otherwise it picks a numbered name, writes the byte array and adds that array's length to `owner.curSize`. None of that is wrong. The problem is that `arg1`, `arg2`, `arg3`, `ez` and `a` hide which value is the name, which is the size and which is the payload, and one comment says "shorter than arg3".

I'll name things after what they hold. `arg2` becomes `fileName`, `arg3` becomes `fileSize` and `arg1` becomes `data`. The first two match the names `ab` already uses. The form reference becomes `owner`, as it already is in `FileDataWriter`, and the event sender becomes `sender`. `ab` becomes `FileHeaderClosure`, since it handles the header side of a transfer. The sibling handler class is getting the same treatment, with `packetType`, `packet` and `packetIndex`. I could keep the old field names and only add comments, but names carry further than comments, and one comment already leans on "arg3".

This must stay a pure rename. Every comparison, path step and message call keeps its current logic. The `Remove` on the trimmed name still assigns back to the same field, now `fileName`. The `<` check against the existing file length keeps its direction. The `curSize < FileSize` test after the write doesn't change. I'll leave the string literals alone.

`ab` is a partial class, so its other part, where `ez`, `fileName` and `fileSize` are probably declared, needs the same renames or it won't compile. I also need to find every place that builds these helpers and sets `arg1`, `arg2`, `arg3` or `ez` on them, probably in the code that raises the received-data events. Those assignments must move to the new names with the same values, so the payload doesn't end up in `fileName`. That mix-up wouldn't be caught at compile time where the types still line up. Since `fileName` is a string and `fileSize` an int, most swaps would fail to compile anyway.

A test should pin down behaviour before and after. Data whose trimmed name isn't a prefix of `owner.FileName`, or arriving while `owner.FileName` is empty, should show `strFileInfoError` and write nothing. An existing file shorter than `fileSize` should be appended to. One at or above that size should lead to a new numbered name instead of being overwritten. `curSize` should grow by exactly `data.Length` on each write. `ShowFileInfo` should set `FileName`, `FileSize` and both status labels, and reset the progress bar to zero.